The private backing fields behind the tank engine manager's `dualGun`, `acceleration` and `rotor` properties have clipped names (`dualG`, `cceleration`, `otor`). They look like typos and make the class hard to read and search. Please give them clear names and match the other engine managers and weapons.

In TankEngineManager, the `dualGun`, `acceleration` and `rotor` properties are plain getters and setters over private fields called `dualG`, `cceleration` and `otor`. Those names read as the property name with letters chopped off. Grepping for "acceleration" or "rotor" doesn't reliably land on them, and a reader can mistake them for typos. PropellerManager and ParachuteMovement use the same clipped fields, and GunTrajectory and TankGunTrajectory do the same with `ayermark` behind `layermark`. So I'll rename all of them with one convention, the property name plus a `Value` suffix: `dualGunValue`, `accelerationValue`, `rotorValue`, `layermarkValue`. I'm choosing a suffix over an underscore prefix so it reads the same in every file.

Behaviour doesn't change. The fields are private and the public property signatures stay the same, so the `EngineManager` and `Weapon` implementations are untouched. Initializers such as `-1025` in GunTrajectory carry over unchanged. I still need to confirm nothing reaches these fields by string, for example through reflection or serialization. A compile and a quick play check are enough to verify.